When an ObjectFade fades in, it silences its audio. A later fade out should bring the music back to its own volume. Today the volume the audio ends at after a fade out depends on what it was when that fade out began, so fading out after a fade in leaves the music silent. The music should come back to the level it started with.

Right now FadeOutCo reads audioSource.volume at the moment the fade out begins and calls ChangeVolume with that value when time runs down. FadeInCo drives the volume down, and the menu test shows music.volume at 0 once a fade in finishes. So a fade out that follows a fade in captures 0 and "restores" 0, and the music stays silent. The root cause is that the restore target is sampled from state that the fades themselves change.

I'll record the audio's own volume once in Start, guarded by audioSource, and have the fade out restore that stored value. FadeInCo can keep scaling from the current volume when it starts, so interrupting one fade in with another still behaves as its comment says. I'll narrow that comment to fade in only and reword the fade out comment. One edge case: if something changes the volume at runtime, the fade out still returns to the value from Start. The menu test should fade in, then fade out, and check that music.volume returns to 0.8.